Lobby components such as the player info panel can't subscribe to account-info updates, chip balance changes, game history updates, leaving the number-game lobby, showing a room type, or clearing other-type info. They need notifications for these so the lobby UI stays current. The head image and displayed chips are where the gap shows.

GlobalEventNotify keys listeners by int, and its enNotify enum currently names only a few lobby and game notifications: game messages, reconnect, logic sequence, room list, quick seat info, jackpot win list and slot game info. UIPlayerInfo still unregisters through EventKeyDefine.RefreshUGS and EventKeyDefine.ChipsChangedEvent. LoginManager.SetAllCoin updates mAccountBaseInfo.coin but announces nothing, so a chips label only catches up when it next reads the account. I'm routing these through enNotify so every lobby event shares one int-keyed namespace. The old EventKeyDefine keys could collide or drift from it. That means adding entries for account info (3), game history (11), chips changed (64), leaving the number-game lobby (65), show room type (18) and removing other-type info (66).

Because the dictionary is keyed by int, each value must be unique. 18 sits out of order, so I need to check it against every existing entry and against raw ints other code might register, and I probably need to confirm that nothing else already uses 3 or 11. Alongside this, SetAllCoin fires the chips-changed event, and UIPlayerInfo listens on the account-info and chips-changed keys. A test should check that calling SetAllCoin triggers a registered chips-changed listener with the new coin value, and that removing listeners by these keys unsubscribes them cleanly.